When a "continuous cycle on" command (extended code "3-1") is sent from the Commands page, the activity log records it under a different action than its "off" counterpart ("3-0"). The on command should be logged as the cyclic regulator on action, matching the off command, so the log entries are consistent.

The mapping from network command codes to activity actions in ActivityLoggingManager sends CMD_STRING_CONT_CYCLE_OFF to NetworkCommandsCyclicRegulatorOff. CMD_STRING_CONT_CYCLE_ON still maps to the older CONT_CYCLE_ON_COMMAND. So the two halves of the same feature end up logged under differently styled actions, and the on command probably never shows up where the off command does. The fix is to map the on case to NetworkCommandsCyclicRegulatorOn. That value probably needs a check that it exists in ActivityFunctionalityEnumeratedAction alongside the Off one. I am not removing CONT_CYCLE_ON_COMMAND, because other code may still reference it, and that needs a look first.

The existing test only pins "3-0" going through getActivityActionFromNetCommandCode with the extended flag set to true. I will widen that test to cover both directions: "3-1" must return NetworkCommandsCyclicRegulatorOn and "3-0" must still return NetworkCommandsCyclicRegulatorOff. I will also rename the test and update its comment so they describe both commands.